In EditCombatMoves, the check that a unit has a DodgeMove is written with an explicit cast to bool on the component lookup. This cast adds noise and reads as though it does something special. The check should read as the plain Unity object truth test, which is the idiomatic form. The doc comment should describe that test the same way. The behaviour must stay exactly as it is.

For the unit named "unit name", EditCombatMoves looks up a DodgeMove in the move's children and replaces the force curve on moves[0], but only if the lookup returns something. The guard casts the result of GetComponentInChildren<DodgeMove>() to bool. A Unity component converts to bool through UnityEngine.Object's implicit operator. That operator already applies Unity's null-or-destroyed check, so when the result sits as an operand of && it converts the same way without the cast. Dropping the cast therefore leaves the semantics unchanged. I won't change it to an `is not null` or `!= null` pattern. `is not null` would skip Unity's destroyed-object handling, and `!=` would be a different form of the check, when all I want is to remove the redundant cast.

The summary comment now explains "the cast to bool". That wording has to become a statement that the DodgeMove is tested with Unity's object truth test. The rest of the comment stays as it is: moves must hold at least one entry, and the keyframe description is unchanged. The lookup still runs twice and the curve values stay the same. No test is really needed. If one exists, it should confirm that a unit without a DodgeMove is skipped and that the matching unit's first curve is replaced.